The settings job tests do not behave like a user. They call ViewAppeared by hand on the settings tab and on the channel settings page, as if the tabs loaded only when told to. When the app's own page lifecycle also fires, each page loads twice. The afterglow-time test also stops supplying its typed answer before the written value has been read back. The device-time test shares the SilentDrive2 settings tab, which reads its own parameters. The tests should rely on the app's own page lifecycle and wait inside the dialog answer, so they stay reliable across runs.

At present the afterglow helper opens the SilentDrive2 settings tab through OpenTab and then calls settings.ViewAppeared() itself. The channel helper does the same on the ChannelSettingsViewModel it receives from NextShown. A class comment explains this: the settings tabs load when the user turns to them. The harness now creates the app from a clean files directory and returns to the appliance list before each OpenTab by pressing back on the pages above it. Those pages probably get their appearing and appeared callbacks from the real activity lifecycle. The manual calls would then start a second read of the parameters, so I drop them together with the comment that justified them. The Until waits on DeviceParameterItems and on !channel.Busy stay as they are.

In the afterglow test, Answering currently gets a delegate that only executes TriggerChangeValueCommand and returns a completed task. The wait for the read-back runs after Answering has finished. If the choice dialog reads "3\n" later than the command starts, the answer is probably no longer supplied by then. So I compute the expected label first and make the delegate async. It executes the command and then waits until ParameterValue equals the expected label and Busy is false. The answer stays in place for the whole write and read-back. The key rename test in another file gets the same treatment.

The device-time test opens the SilentDrive2 tab, which starts its own parameter reading. That reading probably competes with SetTimeCommand on the operator. The key tests now use the weltario's tab because its settings tab reads no parameters of its own. So I open ApplianceSettingsHetsbtViewModel on the BestCaseHETS24BLE appliance instead. I need to check that this view model has the same SetTimeCommand. The tests should still pin down three things: the chosen third value is read back and still shows on a freshly opened tab, the device time matches the phone's time, and the channel settings are read after appearing.